The autosampler's pending-movement calculator interface still keys its broadcast and sequence callbacks on RunContext_InstrumentID. The rest of the driver is being moved to the DDK's InstrumentID type. The interface should accept that type so that callers and implementations agree and the driver builds against one instrument identifier.

Today IPendingMovementCalculator declares OnBroadcast and SequenceUpdate with a RunContext_InstrumentID parameter. The implementing helper classes, SharedTemperatureChecker and the VanquishPendingMovementCalculator constructor are all switching their dictionaries, arrays and signatures to InstrumentID from Mivotor.Chromeleon.DDK. Once they do, this interface no longer matches what its implementers declare. It also probably stops matching what callers pass, since SequencePreflight.InstrumentID is now read into an InstrumentID.

The fix is a plain type swap on both methods, plus a using for Mivotor.Chromeleon.DDK. I considered adding an overload or a conversion shim that keeps the old type. Two parallel signatures would only invite dictionary-key mismatches between the old and new types. DriverConnectStateUpdate takes no instrument and stays as it is. Any remaining callers or mocks of this interface still need a look so they pass InstrumentID. A test should check that SequenceUpdate and OnBroadcast keyed by the new ID reach the same per-instrument entries the constructor set up. It should also check that InstrumentID.None is still skipped.